In the installer's UUID registration, the `using` statement on the "MellaDor\System Properties" key scopes an unbraced `if` directly, which is easy to misread and risky to edit. I want the block given explicit braces so it reads clearly and its scope is obvious, with behaviour left as it is.

Right now `using (RegistryKey created = Registry.LocalMachine.CreateSubKey(...))` is followed by a bare `if (created == null)`, and the `if` owns the braced block. So the `using` scopes only that one `if` statement. It compiles and does what it should: it creates or opens the key, disposes it, and on a null result tries `CreateSubKey` once more and closes whatever comes back. But the layout makes it look like the braces belong to the `using`. Someone adding a line later could easily put it in the wrong scope. The same pattern of `lock` followed by an unbraced `if` is being cleaned up in the progress timer handlers elsewhere, so I'm doing the same thing here for consistency.

The fix is just to brace the `using` body and nest the `if` inside it. The retry, the `?.Close()` and the `OpenSubKey`/`SetValue("UUID", strUUID)` after it stay untouched. I'm not touching the redundant retry logic in this change. Since behaviour should not change, a test should confirm that the UUID value is still written under the key, and that `created` is disposed before the key is reopened.